Repeating the subscribe path on a board's characteristics, for example after a reconnect or a second setup call, makes each notification handler fire more than once. Stream data and property changes then get processed twice or more. Each notification should be handled exactly once, however many times setup runs.

Today, subscribing to the SubscribedData characteristic calls EnableNotificationsAsync(false) and then attaches SubscriptionCharacteristic_ValueChanged with +=. The property-change setup does the same for indicate-capable characteristics with PropertyChangeCharacteristic_ValueChanged. Nothing checks whether the handler is already attached. The characteristic objects probably come from a cache, since GetKnownCharacteristic suggests as much. If so, a second call stacks another delegate on the same event and each ValueChanged runs the handler again.

The smallest fix that keeps the current structure is to detach the same handler just before attaching it. Removing a delegate that isn't present is a no-op in C#, so the first subscription behaves exactly as before. I prefer this to tracking a "subscribed" flag, because a flag can drift from the real event state across reconnects. Other files may have the same pattern and still need a look. A test should run the subscribe path twice on the same characteristic, raise one ValueChanged, and check the handler runs once.